The mission tests carry job numbers in their names, such as Job05_, Job13_ through Job24_, and the file's opening comment says "jobs 5 and 13-24". The lucky round tests do the same with Job25_ to Job27_, and the menu tests' header calls them "menu jobs". Those numbers refer to a work breakdown that nobody reading the tests has to hand, so they add noise and will go stale. The test names should say only what each test checks, and the headers should describe the behaviour without the job list. No test's behaviour should change.

Each test method in MissionTests is named with a prefix like Job15_ followed by a sentence describing the behaviour, for example Job15_AShotHitsARingScoresDamagesFlashesAndLosesPenetration. The header comment ties the whole file to "jobs 5 and 13-24". The numbers group tests by where the work was planned, not by what the game does. The descriptive part of each name already carries the meaning, so the prefix adds nothing a reader can act on.

The prefixes hurt in more than one way. Several tests share a number: Job15 covers four different behaviours and Job22 covers two. So the number is not even a unique key. A reader who sees a failing Job16 test has to go find some outside list to learn what "16" means, when the rest of the name already says "BoltAndMagazineReloadByButtonAndSwipeWithPrompts". If the planning list is renumbered or dropped, the names go stale without anyone noticing.

I could keep the prefixes and add a comment mapping numbers to features, or turn them into xUnit traits. Both keep an external numbering alive in the test suite, which is the thing I want gone. The simplest fix is to strip the JobNN_ prefix and keep the sentence exactly as it is. Then the test explorer lists each behaviour by its own words. The header comment drops its parenthetical job list and keeps its description of what the file covers: the mission as played, scoring, the mission's end, rating and experience, and the bullet's flight.

Stripping the prefix could make two names collide where two tests shared a number. I check the four Job15 tests and the two Job22 tests. Their descriptive parts all differ, so every method name stays unique within the class. The bodies are untouched, and so are the [Fact] attributes and the Play and Menu setup calls. Only the identifiers change, so the tests should exercise exactly what they did before.

The same convention appears beyond this file, so I make it consistent everywhere. In LuckyRoundTests, the Job25_, Job26_ and Job27_ prefixes come off the three tests in the same way. The menu tests' header currently speaks of "the menu jobs", and I reword it to describe the menu's screens instead. It is probably worth a search for any remaining "Job" references. That covers CI filters, scripts, or documentation that select tests by these names, since a filter on the old name would silently match nothing.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite discovers the same number of tests and they pass as before. Every test name then reads as a plain statement of what the game does, with no dependence on an external numbering.